The interop wrappers for void native methods, such as `Refresh`, store the result of `il2cpp_runtime_invoke` in a local that is never read. The compiler warns about each of these locals, and they clutter the binding code. The calls should discard the result, with behavior unchanged.

Right now `Refresh` converts `this` with `Il2CppObjectBaseToPtrNotNull`, passes a null parameter array, and then assigns the pointer returned by `il2cpp_runtime_invoke` to `intPtr`. Nothing reads `intPtr` afterward, because `Refresh` returns void. The only output that matters is the `exc` out-value, which goes to `RaiseExceptionIfNecessary`. So the local is dead, and the fix is to call the invoke as a plain statement. The same pattern shows up across the other void wrappers (constructors, `Dispose`, `Reset`, `Cleanup`, `Reload`, `ResetState`, `FinallyHandler`), so I'm changing those in one pass. One comment that talks about the result being "kept" also needs rewording.

Nothing changes at runtime. The invoke still runs, the same arguments are passed, and the exception check still follows. The leading bare `Il2CppObjectBaseToPtrNotNull(this)` call stays where it is.

I also considered writing `_ =` as the discard, but a bare statement matches the existing style. A test should confirm that `Refresh` still calls into native code and that a native exception still surfaces as a managed one.